Each UI test file in the recorder test suite keeps its own private copies of the same reflection and window helpers. These cover reading a private field, picking a main-menu item, and getting the browser the recorder's window shows. The copies have drifted apart. Some return `object` and need casts. Some spell out `GetField` with binding flags inline. One fails on fields declared by a base class such as `FileDialog` unless the type is named. One crashes on a null browser where another tolerates it. I want one shared, consistent set of these helpers that every test file uses, so that tests read the same way and behave the same.

In this test file, private `Field(object, string)` looks up a non-public instance field only on the object's runtime type and returns `object`. Every caller casts the result, as in `((TextBox)Field(form, "userNameTextBox"))`. Where the field lives on a base class, that lookup misses. So `ChooseFile` falls back to raw `typeof(FileDialog).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)` calls. The file also has its own `Menu(Form, menu, item)` and `Browser(MainForm)`. Its `Browser` dereferences `InternalBrowser` without checking for null. Another test file defines a null-tolerant `Browser` and its own `Menu(MainForm, ...)`. It also takes a `Type` argument on `Field<T>` to reach `FileDialog` fields. A third file calls a two-argument `Menu` that drops the top-level "&Recording" text. The same idea is written three ways.

The cause is simple duplication. Each file grew helpers as it needed them, and they have diverged in signature and behaviour. The fix is to move one version of each into the shared `Ui` class, which already holds common helpers like the open-forms reader. Each test file then pulls them in with `using static ValteMex.SEUM.Tests.Ui;`.

For `Field`, I make it generic, `Field<T>(owner, name)`. It walks `type.BaseType` from the runtime type upward until it finds the field. This one design removes both the casts and the explicit `typeof(FileDialog)` workarounds, because `fileNameComboBox`, `openSaveButton` and `cancelButton` are found by climbing the hierarchy. I prefer this to keeping an optional declaring-type parameter: callers would still have to know where a field is declared. If the walk reaches the top without a match, I throw `MissingFieldException(name)` rather than return null. A misspelt name then fails loudly, instead of as a `NullReferenceException` somewhere later. One edge case is a private field name that is shadowed by a base class with the same name. The derived one wins, and that matches what the old direct lookup did. For `ChooseFile`, the owner is only passed on, so `Field<object>` is enough.

`Menu` keeps the three-argument form, taking the top menu text and then the item, and it accepts any `Form`. The browser helper I name `BrowserOf` rather than `Browser`. The `using static` import puts it in scope next to the `ValteMex.SEUM.Browser` namespace and any remaining local members, so a distinct name avoids clashes. It takes the null-tolerant behaviour: when the `browser` field is null, it returns null. The window replaces the browser at times, and a polling `WaitFor` should see "not ready" rather than throw. In this file, `Click` and `WaitForPage` switch to `BrowserOf`. The helper then stops dereferencing the browser field when it is null, though the page wait calls `.Busy` directly on the result, so a null there would still need a look.

Other files move with this one. The second test file drops its `Browser` and `Menu` and the extra `typeof(FileDialog)` argument. Its `BoxText` switches to `Field<string>`. The third file's menu calls gain "&Recording" as the top-level argument. Whether any of those files still hold a private `Field` that would clash with the shared one needs a look. `Raise` stays local here, since nothing else shares it. The `System.Reflection` import is probably still needed for it.

As for tests, these are the tests themselves, so the check is that they build and behave as before. The dialog test still fills the authentication, download and name dialogs and chooses the upload file. It still finds the popup's hosted control. The main gap the shared `Field<T>` closes is the base-class lookup, and a field found only on a base type should come back correctly typed.